When a goods-receipt row lacks "klhm", the load-carrier value is locked to -1, and rows processed after it can no longer supply the real value. Separately, when an order position lacks "fAnzahlGeliefert", the delivery-note position gets one unit more than was ordered, for example 11 instead of 10. Missing values should count as "nothing yet", so the load carrier is still picked up and the booked remainder is correct.

In the loop over goods-receipt rows, klhm is only read while it is still 0, so the first nonzero value wins. GetInt32OrDefault is called with -1 as the fallback. A row without "klhm" therefore stores -1, which is nonzero, and it blocks every later row from setting the real carrier. The existing comment even calls this out. Changing the fallback to 0 keeps the "first nonzero wins" rule but treats a missing value as unset. The other option would be to also test for -1 in the condition. I prefer the default change because it keeps one sentinel and matches what the comparison already assumes. Code after the loop that reads klhm may have relied on -1 as "none" and still needs a look.

The delivery-note path has the same flaw. It books nAnzahl minus GetDoubleOrDefault("fAnzahlGeliefert", -1), so a missing delivered amount adds one unit: 10 ordered gives 11 instead of 10. A fallback of 0 means "nothing delivered yet", so the full ordered quantity is booked. Both comments need updating to describe the new behaviour.

Tests should cover three cases. A first receipt row without "klhm" followed by one with a value must end up with that value. A position with "fAnzahlGeliefert" missing must book exactly nAnzahl. A position with a present value, such as 10 ordered and 4 delivered, must still book 6.